When I remove tracks from a playlist on an Android device without deleting the original files, the playlist views don't refresh afterwards, so the removed entries still seem to be there. After a plain playlist remove, the lists should refresh once the playlists have been saved, just as they already do after a true delete.

Right now this branch saves all playlists once after the loop by calling curDevice.n().p().dx(null, null), so the entry deletions go out in a single batch. Nothing is notified when that save finishes. The list refresh in vchkOperaEndExecWork only runs when the library is saved, and the library is saved only when isDelOriginalFile is true. So a plain remove on Android leaves the UI stale. I hook the refresh onto the playlists' save instead of adding a separate refresh call, so it runs after the entries are actually written.

The fix is to pass new TaskCompletedHandler(vchkOperaEndExecWork) to dx when isDelOriginalFile is false, and null when it is true. The true-delete path already refreshes through the library save, and passing the handler there too would refresh twice. I also pass isDelOriginalFile as dx's second argument. I still need to check what that parameter means in dx and whether the other branch's dx(null, null) call is affected. A test should confirm that a plain remove refreshes exactly once, after the save, and that a true delete still refreshes exactly once.